The map editor can't be opened the way a person uses it. The only way to exercise it is a test that builds a copy of its scene by hand, wires the editor's private fields by reflection and invokes button handlers directly. That copy can drift from the real prefab, and real mouse, keyboard and typed input never reach the editor. I want the host to start straight into the map editor prefab and drive it with ordinary device input, including typing into input fields. The editor test should then go through that route, so it covers what a user would actually do.

Today the map editor test boots the full game, including the start-up sequence. It then instantiates a hand-written scene description parsed with Prefab.Parse and walks the SerializeField members of ExportConfigTool by reflection, assigning each one that isn't an int the object of the same name. After that it sets InputField and Text values directly and calls onClick.Invoke on buttons. It marks cells by faking Alpha3 with Input.SetKey and sending pointerEnter through ExecuteEvents. Last, it reads the generated Lua with the global slua server's state. None of this involves the real prefab, the event system's hit testing, or typing. A broken anchor, a missing reference in the prefab, or an input field that can't be focused would all pass unnoticed.

The root cause is that the host only knows one first scene: the "Singleton" object, the event system and StartUpScene. So I'm letting Program.Start take an optional Resources path and, when given one, instantiate that prefab next to the DontDestroyOnLoad event system. In that case it skips the Singleton object and the startup scene. A missing prefab throws FileNotFoundException naming the Resources path rather than failing later with a null. Main reads the new option from the command line, and Boot.Start passes it through so tests reach the same code path. The device input also needs a "type TEXT" event that delivers text to the input field last pressed. Without it, typing the grid size, path count and level name can only be done by poking Text components.

I could keep the inline scene and just replace the reflection wiring, but that would still test a copy. Loading the real prefab removes both the copy and the field wiring. In the same spirit, the widget test that sets GradientText's private colours by reflection can state them in a Prefab.Parse line instead, probably relying on the parser's support for field values. That lets System.Reflection go from both tests.

The new test hands events to Program.Run with a small helper. It numbers them one per frame and runs one extra frame so the last event settles. Clicks are a move followed by down and up at screen coordinates. The sequence is: type 4 and 4 for the grid and 1 for the path count, confirm, then hold Alpha3 while moving across four cells. Pressing output before any level name is entered should write nothing, so MapJson must still hold only 1.json. Then I type 7 and output again, and cell 10 must read "2,2,11,false,1-3". Clearing the path must change the cell texts. Opening the file dropdown, clicking the 7.json item and then clicking at 1040, 480 restores them. That item sits at 440 minus 30 per row, counted from its index in the options, so the index is looked up rather than hard-coded.

Since this route never runs RunStartUp, the slua server probably isn't set up. For that reason I check the generated BattleMapInfoConfig.lua in a fresh LuaState inside a using block, not through luaSvrManager. The check covers both 7.json and the old/8.json entry.

Finally, clicking the exit button must set Engine.QuitRequested, which also shows that the host's quit path works from this scene. The coordinates depend on the prefab's layout at the host's screen size, so layout changes to the editor will show up here. That is intended.